Clicking a grid behaves differently depending on whether it is one of our own grid subclasses or a plain DataGridView hooked up by the helper. Our own grids take focus on mouse down only under Mono, which is the gap we meant to close. Plain grids take focus on every platform, including .NET, where the framework already does this. The two paths should behave the same and share one rule. While in this area, the Mono scroll fix-up and the row bookkeeping should also stop doing the same work twice.

There are two copies of the focus-on-click rule today. `OnMouseDown` in the subclass checks `blnMono && !ContainsFocus` before calling `Focus()`. The lambda attached to `MouseDown` for grids that are not `DataGridViewCommon` checks only `!dgv.ContainsFocus`. Its comment says it matches `OnMouseDown`, but it does not, because it lacks the Mono guard. On .NET that means a foreign grid gets an extra `Focus()` call. I want one static handler that takes the sender, casts it to `DataGridView`, and applies the Mono-only rule. `OnMouseDown` calls it with `this`, and the helper subscribes the same method. A shared method is better than patching the lambda, because the two copies cannot drift apart again.

On scrolling, `OnScroll` calls `行が収まるときは先頭から表示する()` under Mono. The same setup code also wires `Scroll` handlers, `位置を合わせる` and another lambda, and these probably cover our own grids too. If so, the adjustment runs twice per scroll on our own grids, so I'll drop the call from `OnScroll` and leave the event handlers as the single place it happens. I still need to confirm the setup method actually runs for `DataGridViewCommon` instances. If it does not, removing the call would lose the fix on Mono.

In the row-position routine, `先頭行.GetValue(dgv)` is read twice through reflection: once to clamp and once to compare. I'll read it once into a local and use that for both the `Math.Min` and the inequality check. The behaviour stays the same, and it is clearer that the comparison is against the value before clamping.

In the displayed-flag update, the loop that adds up row heights from the first row to `Index` runs even when `value` is false. I'll add `value` to the loop condition so the walk only happens when marking a row as displayed, and `上端` stays at the header height, or 0 when column headers are hidden, otherwise. The code that uses `上端` afterwards needs a look, to be sure that starting value is harmless when `value` is false.

Tests should check three things. Under Mono, clicking either kind of grid focuses it. On .NET, neither grid gets an extra `Focus()` call from us. Scrolling a grid whose rows all fit still snaps back to the first row after the extra call is removed.